Several test classes that exercise the Web API each define their own private helper that posts a JSON body and returns the parsed answer. The copies are byte-for-byte alike except that one takes the token as optional. It is the same small piece of logic: post, assert a success status naming the path, read the body, and return null for an empty one. Keeping several copies means a fix or a better failure message has to be applied in each place. The goal is one shared way to do this in the tests, with the tests themselves behaving exactly as they do now.

Today UserAdminJobTests has a private PostJsonAsync(path, body, token). It calls api.PostAsync and asserts IsSuccessStatusCode with a message of the path and the numeric status. It then reads the content as a string and returns null if that string is empty, or JToken.Parse of it otherwise. OrganisationJobTests has the same method with the same signature. SettingsJobTests has it too, except that there token defaults to null. Every one of them only wraps the fixture's PostAsync, so the helper really belongs beside PostAsync on WebApiFixture, which every one of these classes already receives through its primary constructor as api.

I could have put the helper in a base class or a static extension class instead. The fixture is simpler. The tests already hold it, PostAsync already lives there, and the helper is just a layer on top of PostAsync. Making it an instance method on WebApiFixture means each call site only gains the "api." prefix. I give token a default of null, matching PostAsync and the SettingsJobTests copy. That lets the settings tests keep calling it without a token. Call sites in UserAdminJobTests and OrganisationJobTests that pass null, or a real token, explicitly still work unchanged.

The body of the shared method stays the same as the copies: the same assertion, the same message format "{path}: {status}", and the same empty-to-null rule. Behaviour is therefore identical. A failing status still fails the test at the post with the path in the message. Endpoints that answer with an empty body, such as the Edit and DeleteUser posts whose result is discarded, still get null back rather than a parse error. Scalar answers like GetCount, ValidateLic or SyncEmployeeName still come back as JValue tokens, so the casts to int, bool and string keep working.

The fixture needs Xunit's Assert and Newtonsoft's JToken in scope. I should check that its using directives cover both. Otherwise it won't compile. There is already a summary comment above PostAsync. I'll put the new method and its own summary between that comment and PostAsync. I should tidy the comment placement so that each method ends up with its own summary rather than the two stacking above the new one.

In UserAdminJobTests I have to swap every call. That includes the obvious ones in the test bodies and also those inside local functions and expression-bodied helpers: AddUserAsync, GetUsersAsync, the Check local in the duplicate tests, Role, Dependants, Save in the authorised apps test, and Update in the OTP test. Calls that go straight to api.PostAsync because they expect a non-success status, such as the Authenticate after delete and the unauthorised ValidateLic, stay as they are. So does AssertFailsAsync. The other two classes get the same treatment, with their private copies deleted. Deleting the method leaves a blank line where it was. That is harmless, though I might collapse it.

No new test is needed, since this is a pure move of test infrastructure. The existing suites are the check. They should all compile against the fixture method and pass as before. The points worth confirming are that a non-success answer still fails with the path in the message, and that empty answers still yield null.